The project upgrade step that turns old PDM command sets into event actions sorts the commands by their Order value as text. So a set with ten or more commands comes out in the wrong sequence, for example "10" before "2", and the renumbered actions don't match what the user set up. Commands should be sorted by their numeric order. The overcurrent shutdown level conversion should also give the same result no matter what the machine's culture is.

Right now the upgrade loop orders each PdmCommand by the raw string in its Order element. Then it hands out new event action orders starting at 1 in that sequence. The comment above the loop even says "10" sorts before "2". A command set with orders such as 2 and 10 gets reshuffled, and the old values are thrown away, so nothing later can undo it. The fix is to sort on the parsed integer. I'm using int.Parse with CultureInfo.InvariantCulture because the values come from XML and should be plain invariant digits. I considered padding the strings or sorting by length and then by value, but parsing says what's meant and handles leading zeros. One edge case: an Order that isn't an integer will now throw instead of sorting quietly. That's probably acceptable for stored project data, but it is a change in behaviour. The comment should be reworded to say the sort is numeric.

In the same file, the overcurrent shutdown level is read with double.Parse using the current culture. On a machine whose decimal separator is a comma, "7.5" would parse wrongly or fail. I'm passing the invariant culture there too. A test should cover a set with orders 1, 2 and 10, check that the resulting actions come out in numeric sequence, and convert 7.5 to enum index 3 while running under a comma-decimal culture.